The HUD scripts no longer match the form-stage names used by the core Forms code. The party-slot panel still checks for a `Young` stage and a `ClosedBloom` unlock. The stages are now Sprout, Bloom, Apex, Resonance and Ascended, so the old names break the build or point at the wrong stage. The slot panel should show the evolved form name whenever the body is past its base stage. Its Evolve Energy bar and the "Unlock Lv" hint should key off the first bloom stage.

In this slot view, the name label switches to `forms.CurrentFormName` whenever the stage is not `FormStage.Young`. The Evolve Energy bar fills only when `IsUnlocked(FormStage.ClosedBloom)` holds. Otherwise it shows an unlock hint built from `LevelRules.UnlockLevel(FormStage.ClosedBloom)`, in both Thai and English. The new tests enumerate `FormStage` as Sprout, Bloom, Apex, Resonance and Ascended. Sprout is the base form: a voluntary revert lands there. Bloom is the first unlockable stage, reached at level 15 and not at 14. So `Young` maps to `Sprout` and `ClosedBloom` maps to `Bloom`, and nothing else in the logic needs to move. Keeping aliases in the enum would hide the rename and break the enum-ordered cap and level arrays the tests pin, so I rename at each call site.

The same stale names show up elsewhere. The skill-bar HUD's `UpdateForm` has the same checks, and its element fallback and `AutoMode` naming also need updating. The combat auto-evolve check still compares against `FormStage.Child`, which becomes `Sprout`. I'll search the whole project for any other use of the old names. Neither the energy text branch nor the "No evolution yet" fallback changes. The UI itself probably has no tests. The core tests pin `MinLevelForStage`/`LevelCap` per stage and revert-to-Sprout behaviour, but not the `UnlockLevel` the HUD relies on.